Several enemy and spawning scripts give misleading names to the objects they create at runtime. In the skeleton AI, the warning line created during a lunge is held in a field called `linePrefab`, and a boolean and a coroutine are named after it too. The bat and vampire scripts do the same, and others use names like `instant`. Code that reads like it is resizing or destroying a prefab asset is hard to reason about. Clones should be named as the scene instances they are, consistently across these scripts, with no change in behaviour.

Right now SkeletonAI keeps a serialized `line` field, which is the real prefab reference. It also has a private `linePrefab` field that holds whatever `Instantiate(line, ...)` returns inside the `UpdateLinePrefab` coroutine. `UpdateWarningLine` scales, positions and rotates `linePrefab` every 1/60 of a second while `updateLinePrefab` is true. After the lunge the object is destroyed, and `OnDestroy` destroys it again. All of that runs on a scene clone, never the asset. Still, anyone reading `Destroy(linePrefab)` would reasonably worry the code was destroying or mutating a prefab. That confusion is the whole problem here, and the runtime logic is fine.

I'm going with the `Instance` suffix: `lineInstance`, `updateLineInstance`, and the coroutine `UpdateLineInstance`. I considered shorter names like `lineObj` or `activeLine`. But the project already pairs serialized prefab fields with runtime copies in several places, and "Instance" is the standard Unity word for a clone, so it reads correctly next to `line`. The flag and coroutine follow the field so the three still read as one unit. `StartCoroutine` is called with the method directly, not with a string name, so renaming the coroutine won't quietly break the call.

For consistency I'll apply the same convention wherever this pattern shows up. In BatAI, `warningPrefab` and `linePrefab` become `warningInstance` and `lineInstance`. In VampireAI, the local `batPrefab` becomes `batInstance`, and that includes the `while (batInstance != null)` wait loop. MapExpander's `instant`, SpawnPoint's `ghostInstant` and WeaponGenerator's `weaponInstant` become `instance`, `ghostInstance` and `weaponInstance`. Every renamed identifier is private or a local, so no serialized field names change. That means no scene or prefab asset loses its inspector references. I should still search the project for leftover uses of the old names, and for any string-based `StartCoroutine("UpdateLinePrefab")`, before I'm confident.

There's no behaviour to test, because control flow, timings and null checks stay identical. The real check is that the project compiles. After that, a quick play-through should confirm a few things: the skeleton's warning line still follows the player during the pre-lunge delay and disappears after the lunge, the bat's warning marker and line still clean up on arrival, and the vampire still waits for its bat to be gone. If there are edit-mode or play-mode tests around these AIs, they should keep passing unchanged.